Saving or loading the environment settings XML can leave the file handle open when serialization or deserialization throws, so the settings file may stay locked and later saves or loads fail. The file should always be released, whether or not the read or write succeeds.

In the save routine, the environment manager opens a StreamWriter on the EnvManage.XML path, serializes itself with an XmlSerializer, and then calls Close. The load routine does the same with a StreamReader, checking File.Exists first. If Serialize or Deserialize throws, for example on bad XML or a type mismatch, execution jumps past Close. The surrounding code appears to catch exceptions and set ret, so the handle probably stays open until finalization. That lock can block the next save or load of the same file.

I'll wrap each stream in a using block, so Dispose runs on both the normal path and the exception path. A try/finally around each stream would also work, but using is the idiomatic form here and needs no extra variable handling. The existing Close calls inside the blocks are harmless because disposing twice is fine. I'll leave them in so the change stays small. The return-value logic doesn't change. A test should make deserialization fail on a malformed file. It should then confirm the file can be reopened or overwritten right away.